The numeric fields read from the data tables are now meant to be floats, but the gym code still casts values to float before dividing. The level-up progress bar's fill carries one such cast. The arithmetic should read cleanly and give the same fill and level-up text.

The progress bar's fillAmount is set to CurrentTicketCount divided by the current level's upgrade_ticket from TotalLevelTable, with an explicit float cast on the ticket count. The comment's example is that 30 of 60 gives 0.5. At 1 or more, the text switches to the level-up or max-level message. The same cleanup is happening in the speed, spawn-gap and fee formulas elsewhere in GymSceneManager, which suggests the table types have become float. I drop the cast here to match them rather than keep a mixed style.

The risk is integer division. If both CurrentTicketCount and upgrade_ticket are still integers, 30 of 60 gives 0 and the bar only ever shows empty or full. I need to confirm that at least one of them is a float before relying on this. A test should pin the fractional case, 30 of 60 giving 0.5. It should also check that an exact match of 60 of 60 still reaches 1 and shows the level-up text.